In the authentication settings screens, both the track (department) editor and the user editor show the range hint for total prints correctly. The hints for color prints and black-and-white prints are wrong, because their maximum values are never read from the setting definition. Both hints should show the real upper limit so users know what they may enter.

The form reads myLimitMaxTotal from GetMax on the TotalPrint.Limit definition, and does this in both the track path (objTrackSetting) and the user path (objAuthUserSetting). It then writes "(1-max)" into objLabelTotal, objLabelColor and objLabelbw. Nothing in these paths ever assigns myLimitMaxColor or myLimitMaxBw. So the color and black-and-white labels probably show a default or stale value. The range check that uses these maxima, per the comment about numeric range checking, is probably wrong for the same reason.

CTrackSetting and CAuthUserSetting both define ColorPrint and BwPrint as CPrintLimit with their own Limit item. The fix is to call GetMax on each Limit in both paths, next to the total. I could have reused the total maximum, but the definitions keep separate limits and those may differ. A test should open each screen and check that all three labels and the range validation match their own defined maxima.